Several test classes each keep their own private copy of the same small test helpers: starting a run, opening the role screen, clicking a UI path and reading whether an element is shown or what its text says. The copies drift apart in name and visibility. Each helper should be defined once and shared by every test class that needs it.

GameFlowTests has its own private static Click, Shown, Text and StartOnRoleScreen. RoleScreenTests holds the same helpers, but its role-screen helper is named StartOnCurrentRole. EnemyTests has an internal Click. RunnerTests and EnemyTests each start a run in their own way: one helper is StartGame and returns PlayerControl, the other is StartRun and returns void. Every test class already derives from GameTest, so I will move these helpers there as protected statics. The run starter will be called StartRunning and will return PlayerControl.Instance. The role-screen helper keeps the name StartOnRoleScreen. Text will use a fully qualified UnityEngine.UI.Text, so the base class does not need a new using.

In this file I delete the local copies. GameFlowTests keeps its own StartRun, which returns GameRunUI and goes further than the base StartRunning, so there is no name clash. Its existing calls to Click, Shown, Text and StartOnRoleScreen now resolve to the inherited helpers. EnemyTests' Click was internal, so any other class that calls EnemyTests.Click will probably need a look. Behaviour should not change, so the existing tests are the check.